The quick search icon code is hard to read and risky to tune. The text-length limits that decide whether quick search is offered are bare numbers (100 for hieroglyph text, 300 for the translate-shortcut mode, 450 otherwise). Similar sizing numbers sit in other windows. A method is named only with a "2" suffix. A variable holding the selection's vertical extent is called a width, and coordinates get redundant integer conversions. The code should read clearly, with shared named values and accurate names. The limits and the icon placement must behave exactly as they do today.

Right now the icon logic picks its length limit inline. It uses 100 when `automationData.IsHieroglyph` is set, 300 for `QSModes.TranslateOption`, and 450 otherwise, then offers quick search when the text length is at or below that limit. After the clipboard copy task finishes, it dispatches to `ActivateTranslation2`. That name says nothing about when the method runs. In the placement code, `selectionWidth` is computed as the last line's top plus its height minus the first line's top. That is a vertical extent, and the comment above it says so, but the name says width. Every coordinate passed to `WindowPlacementService.SetWindowPos` is also wrapped in `Convert.ToInt32`.

I want the three limits in `QuickSearchConsts`, next to `QuickSearchAlwaysBottomIconApps`, so they can be found and changed in one place. I'll name them `QuickSearchHieroglyphsCount`, `QuickSearchSymbolsCountHotKey` and `QuickSearchSymbolsCount`. The same pass covers other windows. The window's height and width margins (26 and 30), the default web view heights and the reset width of 480 move to shared constants as well. I'll keep the values unchanged. I'm not going to move the limit choice into a helper; a named ternary is clear enough. I'll rename `ActivateTranslation2` to `ActivateTranslationAfterCopy` and `selectionWidth` to `selectionHeight`.

Dropping `Convert.ToInt32` is only correct if the selection fields, `mousePosition.X`/`Y` and `height` are already integers. I need to check those types before I remove the casts. If any of them is a double, the call either won't compile or will lose the rounding that `Convert.ToInt32` does, which would shift the icon by a pixel. The same check applies to the pop-up and the edge alert window, where I'm removing the same conversions around `LastSelectionLeft`/`Top`/`Height`.

Other callers have to follow the renames. The main app calls the window's `UpdateLayout2`, which I'm renaming to `UpdateLocalizedStrings`, so that call site changes too. The edge alert key handler still carries a copy-pasted `QuickSearchWindow_` name, and its XAML hookup needs updating with it. Tests should pin the limits at 100, 300 and 450 at the exact boundary, where the length equals the limit. They should also check that the icon goes above or below the selection the same way as before, for both single-line and multi-line selections.